When a technique-scaling card (ID 8 or 12) runs out, the ball carrier never gets his technique back. The expiry path treats these cards as freezes, so card slot 9 stays scaled for the rest of the match. Separately, the AI's tackle decision reads the worst-scored option instead of the best one.

In updateCards, each active card counts down data[2] by dt, and on expiry its effect is undone. Card 15 already does this by removing cards[9], the technique slot. Cards 8 and 12 are applied the same way, as a scale on cards[9], but their expiry branches call decFrozen. The comment there claims they are reference-counted freezes, which is wrong. As a result the scale on slot 9 is never reverted. I'll make 8 and 12 call this.cards[9].remove() like 15 and drop the frozen wording from the doc comment. Whether decFrozen has other callers still needs a look.

The regression test should set cards[9] to 0.6 and add a card 8 with one second left. After a 0.5 tick the scale should still be 0.6. After a second 0.5 tick it should be back to 1 and cardList should be empty.

In the decision block, decisionScores is sorted ascending, yet the following checks read decisionScores[0] as the chosen action. I'll flip the comparator to y.score.CompareTo(x.score) so index 0 is the best entry, and update that comment to match.